Several test classes each carry their own copy of the code that starts a local backbone server as a named application and waits for its connection to initialize. The copies have drifted apart. One shared way is wanted that mirrors how the applications start their servers, so every suite behaves the same.

The Connect(string application) helper in this test class builds a LocalBackboneServer on the fixture's dispatcher, calls StartServer with a fresh Guid, the executing assembly and version 1.0, and connects to DataServers[0] straight away. It then waits up to 20 seconds on a ManualResetEvent for the connection's Initialized event. It never waits for the server's own Initialized event before connecting. A few other suites do wait for it, so the copies no longer agree.

I'm moving this into the fixture as Connect(Guid, string, Version). That overload waits for the server to initialize, throws TimeoutException if it doesn't within the fixture's Wait, and then reuses the existing connection path. Here the helper becomes a single call, and the Reflection import goes. Threading stays, probably for other uses in the file. Every other suite with a copy switches to the same call. The tests only need to show that the returned connection is initialized.